The Reset to Cells buttons on the Wrench, Torque Meter and Torque Tester panels each carry their own copy of the same input check. The check refuses an empty column box with "Box empty" and a non-numeric row box with "Not a number". Keeping three copies in step is error-prone, and a fix to one panel can easily miss the others. I want all three panels to share one check, with exactly the same messages and the same refusal order. I also want the Wrench Test radio handler's baud-rate reset tidied so it sits with the rest of the checked-state logic.

Right now buttonResetCellsWrench_Click, buttonResetCellsTorqueMeter_Click and buttonResetCellsTorqueTester_Click each read the column box into s and follow the same steps. If s is empty they show "Box empty" and return. If int.TryParse fails on the row box they show "Not a number" and return. Only then do they take s[0], turn it into columnNumber through Char.ToUpper minus 64, and parse rowNumber. The three blocks differ only in which pair of text boxes they read. That is the whole problem: the code is duplicated, and nothing keeps the copies in agreement.

I'll pull the two checks into one private method on the form. It takes the column and row TextBox and returns whether both passed, showing the same message on failure. Each handler keeps its own s, its own s[0] conversion and its own int.Parse of the row. The helper only guards and reports. I'm not having it also return the parsed numbers. That would change more of each handler than the duplication calls for, and the conversion lines are short enough to stay where they are. Passing the TextBox controls rather than their strings keeps every call site to a single line that names the panel's own boxes. That makes a mix-up between panels easier to spot.

The order must stay the same: the column is checked before the row. So when both boxes are bad the user still sees "Box empty" first and only that message. Both checks must still run before columnNumber or rowNumber is assigned, so a refused click leaves the previous cell untouched. The wrench handler's comment promises exactly this. A column of only spaces is not empty and still passes, just as it does now. I'm not changing what counts as valid input here. I should check whether any other panel has its own Reset to Cells handler with this same block. If one does, it should use the shared check too.

In radioButtonWrenchTest_CheckedChanged, the baud reset currently runs under its own condition: radioButtonWrenchTest.Checked and comSelectedFlag. It is followed by a second if on radioButtonWrenchTest.Checked. I'll move the reset inside that checked block, guarded only by comSelectedFlag. The effect is identical. When the button becomes checked with a port selected, serialPort1 is closed, set to 9600 and reopened before the IsOpen test. When it becomes unchecked, none of this runs.

A test should cover each of the three panels. With an empty column box it should show "Box empty" and leave columnNumber and rowNumber unchanged. With a letter column and a non-numeric row it should show "Not a number", again with nothing changed. With valid input, such as "c" and a number, it should set columnNumber to 3 and rowNumber to that number. For the radio button, checking it with a selected port should leave the port open at 9600, and unchecking it should not touch the port.